The maximum discount rate does not survive a JSON round trip. Incoming JSON gives it as a percentage, but serializing an object writes it out in the wrong scale, so reading that output back changes the value. Serialized output should use the same percentage form the JSON input uses.

The `maxDiscountRate` JSON name sits on the public `MaxDiscountRate` property. Its setter takes a percentage and turns it into an internal value in `_maxDiscountRate`. The getter probably returns that stored value unscaled, which would be a fraction. Deserialization therefore reads a percentage, but serialization writes the fraction. Any object saved as JSON and read back comes back off by a factor of 100.

I don't want to change the public getter, because the rest of the code probably relies on the current scale. A custom converter would be heavy for one field. Instead I'll move the JSON mapping onto a private property. Its getter returns `_maxDiscountRate * 100`, and its setter goes through `MaxDiscountRate` so any clamping or conversion there still applies. The JSON library should honour the attribute on a private member, but that is worth confirming. The new property also needs `[Ignore]` so the storage mapping skips it.

A test should deserialize a known percentage, check `MaxDiscountRate`, then serialize and confirm the same number comes back. It should also cover zero and any value the setter adjusts.